The session-check timers in the web-socket processing classes hard-code a 600000 ms interval and use -1 as a bare "no repeat" marker. The same magic numbers appear in several places: timer construction, the re-arm after TERMINATE_APP, and the log message. Tuning the interval means editing each spot, and they can drift apart. The interval should come from one shared setting, and the intent should read clearly.

Right now the constructor builds `timerTradoc` with a due time of 600000L and a period of -1L, and logs the value under the label "Constant.TIME_VERIFICAR_IS_USER_SESSION_ACTIVA". The label names a constant, but the code prints a literal. In the callBack's else branch the code sends TERMINATE_APP and re-arms the timer with the same literals. The verif-conf process class creates `timerVerifConf` with the identical pair. These are the same session-activity interval typed four times. I want them all to read `Constant.TIME_VERIFICAR_IS_USER_SESSION_ACTIVA`, so the log label finally matches what is printed and any tuning happens in one place.

For the period I use `Timeout.Infinite`, which is the framework's named value for -1. Keeping -1L would work, but it hides that these are one-shot timers re-armed manually through `Change`. I need to check that the constant exists in `Constant` with a type that resolves to a valid Timer overload and a non-negative value. If it is an int, mixing it with `Timeout.Infinite` picks the int overload cleanly. There is nothing here to unit-test beyond confirming that both classes and the re-arm path use the shared interval and still fire only once per arming.